Search tabs in the list area cannot be closed one at a time; they only go away when the structure closes, so they pile up. Each search tab should be closable on its own, leaving the other tabs and their hits intact.

Today StructureControl builds each search tab by hand: its own UltraTab and page, added straight to ListTab. Nothing lets the user close it. The only way out is FinishDB in ListTabControl, which strips every other tab, sends its list FinishDB and FinishApp, and disposes the page. I want a close button on tabs whose list asks for one. Search tabs should be made through MakeTab, and a click on the button should run the same teardown as FinishDB. That keeps one path through ChangeTabs rather than a second, hand-rolled removal.

The risky cases are closing a tab before the chosen one, and closing the chosen tab itself. Mono's TabControl keeps stale indexes there, so the wrong list could end up active or lose its hits. The tests should pin this down. First, after searching, showing History from a search tab still makes History the active list, with its toolbar shown. Second, with three search tabs, closing the middle one and then the chosen one leaves the Structure tab chosen, and the first search tab still holds its hit.